Spinning the lucky wheel in the shop gives nothing and breaks: whichever region it lands on, looking up the reward for that wheel index fails, because the table is empty. Each of the eight wheel regions should award its power-up, so the paid spin works.

Today the static constructor of LuckyWheelIndexToShopPowerUpTypeTable sets ShopPowerUpMap to an empty int array. Any read by wheel index is therefore out of range and throws, and the spin can never resolve to a reward. The class summary even says as much. The wheel has eight regions, and they follow the order of ShopPowerUpType with the gift itself left out. So the simplest correct table maps each index to the same number, 0 through 7. I could compute the mapping from the enum instead, but an explicit eight-entry array keeps the wheel layout visible and independent of any later enum additions. I'll rewrite the summary to describe the mapping.

A test should buy a gift, spin both ways and with the curve, then check the label and the matching power-up count (Power Booster gives Nuts, Crazy Frenzy gives CrazyStart). It should also check that no errors are logged. I still need to check how the wheel computes its index near region boundaries.